When a node is deleted in the page browser tree, only its direct children are removed from the backing source along with the node itself. Grandchildren and anything further down stay behind as orphaned rows that point to parents which no longer exist. Deleting a node should remove its whole branch, every descendant at every depth, in the same batch as the node.

The delete handler builds one RecordWriter3 batch with two Delete statements on the same source. The first removes rows whose parent column equals `code`, which reaches only immediate children. The second removes the row whose own key column equals `code`. Any row nested two or more levels down is never matched, so it survives the delete as an orphan. I could issue a recursive query against the source, but everything else here goes through RecordWriter3 conditions, and I don't know that the writer supports anything beyond simple equality. The tree already holds the hierarchy, so I'll walk it instead.

I'll collect `treeList.FocusedNode` and all of its descendants breadth-first into a list. Then I'll emit one "parent equals this node's code" delete per entry, iterating the list from the end so the deepest levels go first. The code comes from `GetDisplayText` on the same key column the final delete uses. The last delete of the row itself stays as it is. This relies on the tree having every child loaded. If nodes are loaded lazily, unexpanded branches would be missed, and that still needs a look. A test should delete a node three levels deep and assert that no rows remain whose parent is any of the removed codes.